The default skin shop button still refers to the old price and purchase members, which the base shop button no longer uses. Buying, putting on and showing the price for a default skin should work through the shared shop button flow, so that unlocked and used skins hide their price correctly.

Right now DefaultSkinShopButton overrides UpdateButtonUnlocked to hide priceParent. Its UpdateButtonUsed calls OnPriceChanged(updateBuyButton: false) when isOverride is set, and then hides btnPurchase and priceParent. The base ShopButtonBase is being reworked. It now fills in Initialize, UpdateButton and MakeActionWithButton, and it drives everything through _actionButton and _infoPanel, with an UpdatePrice step for locked skins. The old fields and OnPriceChanged are probably going away, so this subclass has to follow. I keep the same behaviour and only change the names. An unlocked skin hides _infoPanel. A used skin hides both _actionButton and _infoPanel, and it still refreshes the price through UpdatePrice only when isOverride is set. I call SetActive directly and skip the panel's new ChangeShowState, to keep the same form as before.

A test should check that a locked default skin shows its price. It should check that buying fails without money and succeeds with it, and that the purchase takes the price, raises OnUnlockSkin and hides the panel. A further action click should then put the skin on.